The skill-ordering code in AIInfo is cluttered with single-use temporaries: it copies a shuffled order value into a local just to switch on it, and stores a random index just to insert at it. Tidy these spots up without changing AI behaviour.

In the two loops that build SkillOrders, each shuffled value from OrderArray goes into a TempOrder local that is read exactly once by the switch. Later, a random position R is computed from UnityEngine.Random.Range(0, TempIndex.Count + 1) and used once, straight away, by TempIndex.Insert. None of these locals has a helpful name or is reused, so they add lines without adding meaning. I'm inlining them: switching on OrderArray[i] directly and passing the Range call as the Insert argument.

Behaviour must stay identical. The switch reads the same element. Random.Range is still called once per insert, with the same bounds, at the same point, so the random sequence does not change. The exclusive upper bound of Count + 1 still allows appending at the end. I'm leaving the case labels, the Index++ writes and the empty-list branch alone. There are no other callers to update. Any test should only confirm that the generated skill orders stay the same under a fixed random seed.